Every test in the menu test class is preceded by a bare "// Trabajo N" comment, numbered 1 to 6, and the game tests continue the numbering. The numbers point to an external work list, not to anything in the code, so they tell a reader nothing. Remove these numbered labels so each test is identified by its descriptive method name alone.

In MenuTests, which inherits from Partida, each [Fact] has a one-line "// Trabajo N" comment right above it. The tests cover the language switch, difficulty, listed codes, the play button, options and quitting. The comments carry no information of their own. The method names already say in Spanish exactly what each test checks, for example SalirCierraElJuego. The numbering also ties the file to an outside sequence that the JuegoTests class continues. If a test is added, removed or reordered, the numbers go stale with nothing to catch it.

I am deleting the six labels outright rather than renumbering them or rewriting them as prose. A description would only repeat the method name. The same cleanup has to happen in JuegoTests, where labels 7 through 20 and 22 sit above the tests in the same way. In DatosTests the comment has real content after the number, so there I keep the sentence and drop only the "Trabajo 21:" prefix. Nothing changes in behaviour: the attributes, method names and assertions stay the same, so the existing tests should keep passing unchanged, and no new test is needed.